Every place that reads the text-format settings gets the shared settings object through an accessor called `a()`. That name says nothing about what it returns. Anyone reading the formatter, the window-coloring helper or other code that checks things like Enabled, FormatKeywords or the shortcut has to look up the accessor to learn that it hands back the single settings object. The accessor should have a descriptive name that makes this clear at every call site. Behaviour must stay exactly as it is: same settings, same checks, same formatting results.

Right now `TextFormatSettings.a()` is how everything reaches the settings object. In this formatter it is used in the static constructor, where it writes an entry into `Context`. It is used in the `SettingsBase` getter, which returns it as an `ApplicationSettingsBase`. It supplies `FormatKeywordsShortCut` when the format command is registered. It feeds the guard at the top of the formatting routine, the long-duration warning check, the `FullyQualifyKeywords` test in `QualifyToken`, and both reads of `ActiveKeyWords` in `BuildKeywordIndex`. It is unclear why the method is called `a`. From how it is used it is plainly a shared-instance accessor, since every caller treats the result as the one settings object.

The fix is a rename to `GetInstance()`. That name matches the usual singleton convention, and at each call site it says that the caller is fetching the shared object, not building a new one. I considered a static property such as `Instance` or `Default`. `ApplicationSettingsBase` subclasses often expose `Default`. I am keeping a method anyway, so every call site changes in a purely mechanical way and any lazy creation inside the accessor stays a method call. I also considered caching the result in a local or a field inside the formatter to cut the repeated calls. That would be a separate change, and it could subtly alter when the instance is first touched, for example from the static constructor. So I leave the call pattern alone and only change the name.

The rename must not change behaviour anywhere, so I have to keep each expression's shape exactly. The guard in the formatting routine matters most. Because `&&` binds tighter than `||`, it reads as "not Enabled, or all three of FormatDatabaseObjects, FormatKeywords and AddSemicolonsToStatements off, or no active document". The comment above it describes exactly that. I will touch only the accessor name there and will not add or move parentheses. The long-duration warning keeps its `Math.Abs` line difference and its `> 2000` threshold. `QualifyToken` and `BuildKeywordIndex` keep their logic as is.

The accessor is defined on `TextFormatSettings`, so the rename starts there. Then every caller has to follow, or the build breaks. In this file that covers the static constructor, `SettingsBase`, `AddFormatCommand`, the formatting routine's guard and warning, `QualifyToken` and `BuildKeywordIndex`. Outside it, `WindowColoringHelper.ShouldFormatText` reads `Enabled` and `FormatDatabaseObjects` through the same accessor and needs the same update. Other features probably call it too, and I will search the whole solution for `TextFormatSettings.a(` to catch them. If anything reaches the method by reflection or by its string name, such as a settings designer or a binding, that still needs a look, because the compiler will not flag it.

There are few edge cases, since nothing semantic changes. One thing to watch is the static constructor, which runs the first time `SqlFormatter` is used. It must still go through the same accessor so the settings object is created at the same point as before. The `Context` key and value come from `ResourceStrings.GetString` calls, and I leave those alone. A second point is that no `a` member may remain under the old name, not even as a forwarding shim, or the unclear name will keep spreading.

For verification, the key check is that the solution compiles with no reference to the old name left. On top of that, a test should fix the settings logic. With `Enabled` off, formatting returns false. With `Enabled` on but database objects, keywords and semicolons all off, it also returns false. Turning any one of those back on lets it go ahead. `ShouldFormatText` should likewise agree with `Enabled` and `FormatDatabaseObjects`. Finally, two calls to `GetInstance()` should return the same object, which confirms the name describes what the method actually does.